The startup test for the main window checks the title, the disabled Start button, the default baud rate and the info text. It never checks that the COM port list offers the machine's serial ports. It should, so that a regression in port discovery is caught. The inline window setup should also give way to the shared UI helper.

Right now MainWindowStartsAskingForConfig builds a MainForm itself, calls Show and pumps Application.DoEvents before asserting. I want to switch that to Ui.Open(), which probably does the same show-and-pump work, so this test opens the window the same way other tests do. I still need to confirm that Ui.Open returns a shown MainForm that can be disposed. The existing assertions on the title suffix, btnStart, cbBaudrate and lbInfo stay as they are.

The gap is cbComList: nothing checks that its items match the ports the OS reports. I'll compare SerialPort.GetPortNames() against the combo's items cast to string. That needs System.IO.Ports and System.Linq imports. Assert.Equal on sequences checks order too. So if the form sorts or filters the names, this will fail and I'll have to look at how the list is filled. On a machine with no ports, both sides are empty and the test still holds.